The VNC plug-in's test (issue 11) never touches the main window. It builds the connection and credential objects itself and hands them straight to the viewer control. So nothing checks what a user actually does: edit a VNC item's connection page, including the proxy settings and a proxy credential picked from the credentials tree, then save it. Nothing checks either that opening that item from the main window starts the viewer for the saved host and port with the stored password. I want the test to follow the user's path, from editing the item through to closing its tab.

Today the test in PlugInVNCTests starts a TigerVNC server on a free loopback port and sleeps for a second. It then builds a ConnectionParameter by hand, with a VNCConnectionProperties carrying the port and ZRLE, and a CredentialsParameter whose password comes from vSecureIT2.SetClearTextPassword. It gets the client control from a fresh PlugInVNC instance and calls Connect. It reads the viewer's /proc cmdline and checks the fixed leading options and the "127.0.0.1::port" target. It waits for "Server default pixel format" in the server log and makes sure there is no "Authentication failure". Finally it calls Disconnect and checks that the process exits and the password file at args[7] is gone. That covers the launch, but the properties page, the saving of its values and the path from tree item to tab are never run.

The other plug-in tests are moving to a shared UserSteps helper built on MainFormHarness. I can see it in the SSH/Telnet tests and in the changed HTTP tests file that now holds it. UserSteps.Run takes a fill action and a steps action, and it closes leftover dialogs and documents before the window goes away. AddConnection creates an item with its role, and AssignCredential attaches a stored credential. I'll use those helpers rather than wiring the VNC test to its own harness code. Keeping one way of driving the window keeps the tests consistent.

In the fill step I create the "vnc" item with protocol VNC, destination 127.0.0.1 and role PlugInVNC.NodeRole_VNC. I assign it vncuser/secret12, so the logon uses the stored password rather than one I pass in. I also add a separate "proxyuser" credential through SyncTestEnvironment.AddCredential without assigning it; it only needs to appear in the credentials tree. In the steps I open the properties dialog and take the Properties_VNC_Connection page. On the UI thread via h.Run I set the port, ZRLE, Socks5, proxy IP 127.0.0.2 and proxy port 1080 by control name, then press OK. I then read the stored VNCConnectionProperties back from the data file and compare all six values in one joined string, proxy credential id included, so a mismatch shows every field at once.

Picking the credential is the awkward part. comboTreeCredentials is a DevComponents ComboTree whose nodes are nested, so a flat look at Nodes may miss "proxyuser". I'll add a small recursive enumerator over NodeCollection and select with Single. Single also fails the test if the name is missing or appears twice, rather than quietly picking the wrong node.

After saving, I open the item with UserSteps.Open and take the VncClientControl's ExternalProcess from the tab's ClientControl. The cmdline and log assertions stay exactly as they were: the six leading options, the target as the last argument, the pixel-format line and no authentication failure. Stopping now goes through h.Run(() => tab.CloseDocument()) instead of Disconnect, and then I check that the process exits within 5000 ms and that args[7] no longer exists. I drop the up-front one-second sleep, since the log wait loop already covers the server's readiness. The vSIT2 using goes, and the WinForms, DotNetBar, AdvTree and dialog usings come in.

The test should prove three things. The dialog persists the connection and proxy fields, including which credential was chosen. Opening the saved item launches the viewer with the saved port and encoding and logs on with the assigned password. Closing the tab ends the viewer and removes the password file. The assertions on the launch do not look at the proxy values. How those settings reach the viewer still needs a look.